When a form schema with includes (sections) is loaded, for example the VAT declaration 1151001 version 5.08, the sections come back with a null reporting info even though the declaration itself has one. Sections are meant to carry the same reporting info as their parent form. Without it, anything that reads a section's reporting info sees nothing. Both schema-loading paths in the form infrastructure should give every include the parent's reporting info.

Right now, in both loading paths, after FillEditorParams and SetCanCreateByUser, the code builds the includes with SetIncluds(schema.Includs, schema). Only after that does it look up rInfo in _reportingInfosCache by Identifier and call SetReportingInfo and SetKnd. The old comment itself says that includes copy the parent's reporting info at build time. So every include is built while the parent still has no resolved reporting info and keeps a null one. The fix is to move the include block after the reporting-info lookup in both methods. I prefer that to patching the includes afterwards or having SetIncluds resolve the info itself, because the copy-on-build logic is already correct and only the order is wrong.

If there is no match in the cache, the parent keeps no reporting info and KND stays unset. The includes should then behave as before, since they copy the same unset state. The includes block stays guarded by Includs.IsNotNull(). The comment needs updating to say why the order matters. A test should load 1151001 at 5.08 and assert that the form's ReportingInfo is not null and that Includs is not empty. It should also assert that each section holds the very same ReportingInfo instance (Assert.Same), which confirms the copy is taken after it is set.